The generated search SQL passes the session ID to the stored procedure as bare text. When the session ID is not a plain number, the statement is malformed and the search fails. The session ID should reach the procedure as a proper string value, and an absent session should still send NULL.

Right now `Search()` builds the `Exec` text by concatenating `Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly after `@SessionID = `. That works for numbers or the literal NULL fallback. A string session ID, though, lands unquoted in the SQL, and SQL Server reads it as an identifier or a syntax error. I can't quote inside `GetSessionValue` itself, because the same call supplies `UserEntryID`, which has to stay numeric. Switching to real parameters would be cleaner, but the DTO calls take a raw SQL string, so that means reworking every builder.

So I wrap only the SessionID value in a Utils helper, `SingleQuotesExceptNull`, which quotes the value but leaves the "NULL" fallback bare. It should probably also double any embedded single quote. The same SessionID concatenation appears in many other model builders, including the UserData lookups, and each needs the same wrap. A test should check that a present session ID comes out quoted and a missing one yields unquoted NULL.